The DMS message memory type enum is being updated so that its "current" member has a clearer name that says it refers to the sign's current buffer. The WPF converter between that enum and the default-message-type choice in the UI still uses the old member name. It needs to keep compiling and map Current both ways exactly as before.

The converter turns a DmsMessageMemoryType into a DefaultMessageType and back. Forward, a blank memory type becomes Blank and the current memory type becomes Current. Backward, Blank and Current map the other way, Schedule maps to its own memory type, and anything that is not a DefaultMessageType falls back to the current memory type. Three of these mappings refer to DmsMessageMemoryType.Current. With the enum member being renamed to CurrentBuffer in another file, these references will no longer compile.

The fix is a straight rename in three places: the forward comparison, the ConvertBack default, and the Current branch in ConvertBack. The mapping itself should not change. I'll keep the "falls back to Current" comment, since it describes the UI-side value and still reads correctly. Other users of the enum probably need the same rename, so I'll search the solution for them. A test should round-trip Current through Convert and ConvertBack, and check that a non-DefaultMessageType input to ConvertBack still returns CurrentBuffer.